The DIP conversion properties for a monitor's bounds and work area each build a temporary Rect variable just to return it on the next line. The same pattern appears in a text-run generator elsewhere. This is noise in otherwise simple code. We want these spots to return their values directly, with no change in behavior.

The Bounds-style getter and the work-area getter each read the native rectangle and PixelSize, then divide X, Y, Width and Height by the pixel width or height. They assign the result to a local named dipRect and immediately return it. The local adds nothing: it isn't inspected, logged or reused. The fix is to return the object initializer directly. The division stays exactly as it is, including the comment about offsets being scaled by the monitor's own DPI. That matters most here, so I have to be careful not to touch any of the arithmetic while editing. I could have gone further and folded both getters into a shared helper, since they are nearly identical. But that changes structure, and this is purely a tidy-up.

The same cleanup applies to the XML-to-inline converter, where a Run is stored in a local and then yielded. It becomes a direct yield return. Nothing else needs to change. No test should see any difference.